The live-run tests steer the ship for a fixed budget of 150 steps and then fail with "not reached". Whether a steered goal such as a hit, a kill or a pickup happens in time depends on the budget, not on the game, and nothing ties a test to the run's own end. The steering, dodging and world-reading helpers are also copied across the run, upgrade and session tests, each with its own process start and profile setup. A test should steer until its goal happens or the run is over, say which of the two happened, and share one set of helpers.

Today `LiveRun` makes its own temporary folder under the temp path and starts the player itself with `dotnet`, a `--data` option and a free-form `args` string. A `prepare` callback gets the folder path so a caller can drop a profile file into it. `SteerTo` loops while `done` is false and `i < steps`, with 150 steps by default, then asserts `reached`. The upgrade tests build their own `Run` helper: a profile with every ship unlocked, saved through `AbstractStorage`, then the menu keys with rightArrow presses for the ship. They also keep private copies of `Number`, `Kills`, `Time`, `Dodging` and `Collecting`. The session tests have their own `Clock`. `PlayerSession` builds a second copy of the process start.

The real problem is the stop condition. A step count says nothing about the game. Steps vary in length because `hold` is clamped between 0.05 and 0.4 seconds and a step with no target waits 0.3 seconds. So 150 steps can be too few for a slow kill and wasted when the ship has already died. The player has a test aid `--waves N`: the run ends, won or lost, within N minutes. I want `SteerTo` to stop when `done` holds or when the run has ended, and an `Ended` check to read that from `world`. The ship is dead when health is 0. Every wave is behind it when the current wave number is greater than the total in "wave a/b". Then a failure message can say "the run ended first" and mean it. I still keep a hard guard of 5000 iterations inside the loop, asserting "the run does not go on", so a stuck world cannot hang the suite.

Because ending now depends on waves, `LiveRun` takes `waves` as a typed parameter (default 1) instead of a raw args string. `ARunStartsTheShipFollowsKeysAndPadAndEnemiesCome` asks for 20 because it needs the run to last while it checks the scenes. The pause test in the session tests does the same. The `prepare(string dir)` callback turns into a `profile` callback on `PlayerProfile.ProfileData`. The profile is written by a `WriteProfile` helper so callers stop knowing the file name. Where that helper lives, probably beside `PlayerSession`, still needs a look. The folder itself comes from a `PlayerSession`, which already owns a temporary `DataDir` and cleans it up, so `Dispose` just disposes it. Process start goes through the shared `PlayerSession.StartInfo`.

The upgrade tests' `Run` moves here as `LiveRun.OnShip`. It splices the rightArrow presses between `StartRun[..3]` and `StartRun[3..]`. This assumes `StartRun` is the same five commands the old helper spelled out, which I should confirm. `Number` becomes public with multiline matching, and `Count` and `Health` are built on it. `Hurt` replaces the inline regex in the hit test. `Time`, `Kills`, `Dodging` and `Collecting` move in unchanged in behaviour. `Screen` takes commands so callers can send and read the screen in one block. The other test files then drop their copies and use `using static LiveRun`. The health-pickup test's assertion that "GainHealth(" is gone goes away. The health-pip count already pins that the pickup reached the HUD.

There are a few edge cases. `Ended` relies on both "health n/" and "wave a/b" being present in every `world` block. If the wave line were missing, `Number` would throw on an empty group. `Kills` still returns -1 when a weapon has no entry. `SteerTo` checks `done` before `Ended`, so a goal met on the final step counts as reached.

Tests should pin down the following. The first run test still sees the scenes with 20 waves. The hit test ends on `Hurt` with pips matching health. A test whose goal is never met fails on the run's end rather than hanging, and no "Exception" appears in the output.